The install and uninstall tests cover too little of what the installer must do. After an install, the test should confirm that each SQL setup script (create_user, options, dbmain, dbmain_data) is reported as run. It should also confirm that the temp directory given with /td is written into the alert service and the portal file-uploader settings. And it should confirm that the root web site and the schedule service get the IBN connection string. On uninstall, the output should report that the SQL database is being deleted. Without these checks, a broken install can still pass.

Today the `Install` helper builds a fixed argument array: install dir, temp dir `m_Dir`, server, database, login, `/pi:secret`, company, domain and the rest. It appends the caller's extra options by allocating a new array and copying both halves into it, then passes the result to `Run`. The install test checks for "*** OK ***" and walks the metabase for the web site and virtual directories. It also checks a few registry-style values and reads the SMTP server from `AlertService.exe.config` through `ConfigValue`. The uninstall test checks the IIS deletion messages and confirms through `sysdatabases` that the database is gone.

The gap is that several outputs the installer is responsible for are never checked. The `/td` temp directory is passed in, but no assertion confirms that it reaches any config file. The connection string built from `/s`, `/db` and the `/pi` password for the IBN login is also unverified. The console output is checked for IIS steps but not for the SQL scripts or for dropping the database. I need the installer to report those steps in the same "action...\nOK." style it already uses for IIS. Other parts of the project probably change to emit these lines and write these values, and I still need to check that they produce exactly this text.

For the config checks I reuse `ConfigValue` with XPath, as the SMTP assertion already does. I point it at `TempDir/@value` under `EmailAlertProvider` in the alert service config, and at `appSettings/add[@key='ConnectionString']/@value` in `Web/root/web.config` and `Web/portal/bin/ScheduleService.exe.config`. I also check the `TempStoragePath` attribute on `Mediachase.FileUploader.McHttpModule/httpFile` in `Web/portal/web.config`. I build the expected connection string once, as "Data source=...;Initial catalog=...;User ID=IBN;Password=secret", and compare both files against it. That way any drift between the two shows up. For the scripts, I loop over the four names and format the expected message from `InstallDir` and "\tools\", rather than writing four nearly identical assertions.

While I am in this file I replace the manual array copy in `Install` with `args.Concat(options).ToArray()`. It is shorter and behaves the same, and it needs `using System.Linq`. That assumes the test project targets a framework with LINQ, which I should confirm.

There are a few details to get right. The expected script path uses a literal backslash between `InstallDir` and "tools", so the `string.Format` pattern needs escaped backslashes. The comparisons are exact strings, so casing ("Data source", "Initial catalog") and separators must match what the installer writes. The messages use "\n", like the existing IIS assertions, so I rely on `Run` producing output with that line ending, as the current checks already assume. The temp-dir assertions compare against `m_Dir` exactly, so the installer must not add or strip a trailing slash.

In short, the tests should pin down that all four SQL scripts run and are reported with their full path. They should pin down that the temp directory reaches both the alert service and the portal uploader unchanged. They should confirm that the root site and the schedule service share the same IBN connection string. And the uninstall output should name the database being deleted before the existing `sysdatabases` check confirms it is gone.